Steering tilt sensitivity compounds every time a level starts. Each start multiplies the tilt factor by the adjustment again, so the runner steers faster, or slower, each time you play. The second level start should steer exactly as fast as the first for the same TILT setting.

In AccelerationControl, the startup code reads TILT from CloudPrefs, falling back to 0.225 when the value is 0.05 or below. It sets TiltAdjustmentFactor to tilt_adj times 3, then sets TiltFactor to TiltFactor times TiltAdjustmentFactor times 2. TiltFactor is static and starts at 4, so every new AccelerationControl multiplies the value the last one left behind. SetTiltFactor has the same compounding line. The code comment even describes this behaviour. I compute from a fixed base of 4 instead, held in a constant, and have the startup code call SetTiltFactor so the formula lives in one place. Resetting TiltFactor before each multiply would also work, but it is more fragile.

The menu settings test sets the slider to 0.5 and then builds the runner twice. It should assert that TiltAdjustmentFactor is 1.5 and TiltFactor is 4 × 1.5 × 2 after both starts. A value of 12 shows the second start did not compound.